The shell's tasks pane is not tested against a real subsystem, and nothing shows that it works. A subsystem listed in the shell host's profile should show its root task node with its tasks under it. When that subsystem's tasks change and the tree is refreshed for its root node, the new tasks should appear. Closing the shell afterwards should not leave the tree's background work running. This needs to hold inside a real shell host domain, the way the application actually starts, so that a profile-driven subsystem is known to reach the UI.

The one shell-host test today builds a `HostEngineSetup` for "UcShell" with `ApplicationHost`. It points the domain at `Profiles/UcShell.config` and calls `ShowAWindowAndCloseTheShell` in that domain through `DoCallBack`. It then reads the "result" data slot and asserts on it, all in one method. That profile apparently lists no subsystem of ours, so the navigation tree provider has nothing to put in the tasks pane. Whether it fills the tree from a subsystem's navigation nodes, and whether a refresh picks up changes, is never exercised.

I'll split the hosting part into a helper that takes a profile path and a `CrossAppDomainDelegate`. It activates the host engine, runs the callback, returns the string array from "result", and deactivates and unloads the domain in `finally`. The existing window test then becomes a short caller with the same three assertions. For the new test I don't want to edit the shared `UcShell.config`. If the window test saw an extra subsystem, its title assertions could change. So I load that profile with `XDocument`, add an entry under `subsystemProviders` whose `factoryType` is the assembly-qualified name of a test subsystem class, and save it as a separate profile file. Building it from the real profile keeps every other setting identical.

The test subsystem has to be public and loadable by type name in the host domain. It derives from `SubsystemProviderFactoryBase` and acts as its own instance provider and navigation node provider. `TryConnect` always succeeds. It supports only `NavigationNodeSourceNames.TaskSource`. The root is an expandable folder node, and its children come from a static list of task names. That list is static on purpose. The callback runs in the host domain, so the copy it changes is the same one the provider reads there, not the test domain's copy. Adding "Задача 2" and asking for a refresh is then a fair model of a subsystem whose tasks changed.

The tree fills asynchronously. The provider probably loads nodes on a worker thread and hands them to the shell's message loop. Reading `tree.Nodes` right after `Run()` would race. I poll with `Application.DoEvents` and short sleeps, bounded at 200 rounds of 50 ms. I stop once the count of root nodes plus their direct children reaches what I expect, then flatten the texts into one comma-joined string. The assertion message then shows the actual tree if it times out. The refresh goes through the single local `INavigationTreeProvider`, cast to `NavigationTreeProvider`. `RefreshTree` gets the root's `NodeContext`, and I poll again for three nodes.

Shutdown is the delicate edge. After the refresh, the worker may still be handing favourites to the UI thread. If I close the shell or unload the domain while it blocks on a marshalled call, the test could hang or throw. So I read the private `_workerThread` field, call `UnRegister`, and pump messages while joining it before `Shell.Close()`. Reflection on a private field is brittle. But the join has to happen from the UI thread while it keeps pumping, and I see no public handle for it. The provider itself may need work so that `RefreshTree` repopulates the root's children and `UnRegister` lets the worker end. That still needs a look alongside this test.

The test should pin two exact strings. After startup the tree reads "Тестовая подсистема,Задача 1". After the refresh it reads "Тестовая подсистема,Задача 1,Задача 2", with the new task appended under the same root rather than a duplicated root. The existing window test must keep passing unchanged through the shared helper.